The event story result screen ends without the background that matches the player's current event character. It should show the character-specific end background, for example `BgEveStoryEndUpKs`. The test for this flow should also prove that the right background appears, so this does not slip back.

The test `EventStoryFromTheEventMypagePlaysAndEndsOnTheResult` gives the device a save with only `"reg_step":10`. It loads scene 44 and plays through to the choice. It checks the `dalsanix_story_end_api` request and that scene 50 is reached with the takoyaki reward text. Nothing in it looks at the result screen's background sprite. Since the save has no event character at all, the test cannot catch a result screen that loses or mis-picks the character art.

The result background probably depends on which dalsanix character the player has. So I am adding `"m_dalsanix_chara_id":1` to the device save instead of building a separate fixture. That keeps one end-to-end path covering both the API call and the visuals. The new assertion should pin that the result output contains `GetChoiceItem/Background: sprite BgEveStoryEndUpKs`. I am assuming id 1 maps to the "Ks" suffix; I still need to check that mapping in the scene code. The existing assertions should keep passing with the extra field.